When the browser pane is hidden, its window procedure drops every message, including the load-done and browser-closed notifications. A browser that finishes loading or closes while hidden never gets its state updated. These two notifications should be handled whether or not the pane is visible.

Right now WindowProc returns IntPtr.Zero right away for any message whenever this.Visibility is not Visible. The comment says load done is skipped on purpose, so the WebView widget is created only once the pane is visible. That choice means a close notification that arrives while hidden is lost too, along with load completion. The pane then keeps stale state about a browser that has already gone or already finished. I'll let UIM_BROWSER_LOADING_DONE and UIM_BROWSER_CLOSED past the visibility guard and keep ignoring all other messages while hidden. That is narrower than removing the guard.

The handlers for those two cases in the switch still need a look. Load-done probably creates the WebView widget, and it may assume a visible, sized pane. If so, creation now happens while hidden and has to be safe there. A test should hide the pane, send each of the two messages and check that they are handled, then check that some other UI message is still ignored while hidden.